The shop tests carry their own private helper for running the host process live: it starts the host, sends commands, reads output up to a marker and shuts the process down. Other test classes that want to drive the host step by step cannot reuse it, so the same process handling would be copied again. The live driver should be shared by every test class, with the data folder chosen by the caller. The shop tests should keep their behaviour and assertions: ads, the tired-ads offer, interstitials and analytics.

Today `ShopTests` nests a sealed `Live` class. It creates its own data folder through `HostRun.NewDataFolder()` and starts `dotnet` on `Host.dll` with `--data`. It gathers stderr into a locked `StringBuilder`, exposed as `Log`. `Do` writes the commands followed by `mark` and reads stdout until the host prints `? mark`, then returns everything before it as one string built with `AppendLine`. `Dispose` closes stdin, waits up to 60000 ms, kills the process if it is still running, then waits again so the error log is read to its end. `Solve` lives on the same class and is game-specific: it reads the keyboard and the preview boxes from the screen and taps the right keys.

The real problem is where this code sits, not what it does. Process control and the mark protocol belong to every live test, but here they are tied to one test class. I am moving the generic part into a shared driver that takes the data folder in its constructor, so each test decides where its data goes, and deleting the nested class. `Solve` stays in `ShopTests` as a static helper that takes the shared driver, because it knows about `Keyboard/Key`, `Preview/Box` and `empty_box`, which are this game's concerns, not the driver's.

The shared driver's `Do` returns the output as a sequence of lines rather than one joined string. That suits callers who search for a particular line. The money check becomes a plain `First` over the result, without the old `Split('\n')`. Where a test needs whole text, for `Contains`, `DoesNotContain`, `IndexOf` or the key regex in `Solve`, I join the lines with `"\n"`. The old text used `AppendLine`, so its line endings followed the platform, but every assertion here looks for a fragment within a single line. The order check in the ads test compares the positions of "interstitial-unit closed" and "Bottom show" in the same joined string, so its meaning holds. `using System.Diagnostics` can go, since this file no longer starts processes.

Edge cases in `Solve` carry over unchanged. Letters that repeat in a word are handled by removing each key from the map once it is used. Boxes that are already filled are skipped. A letter with no key left still makes `First` throw, which fails the test loudly, and that is what I want. The regex still expects sprite names of the form letter-underscore-letter.

Several things still need checking before this is done. The shared driver must shut down just as strictly: close stdin, give the process a bounded wait, kill it after that, and make sure stderr is fully drained. If the analytics test compares `expected` against the host's logged output after the `using` block, the shared driver must also expose that log and have it complete after disposal. Any other test class that already launches the host its own way could probably switch to the shared driver too.

As for tests, the existing ones are the check. The ads test must still see no banner during the level-1 tutorials, the banner loaded after them, the banner hidden and the tired-ads offer shown at level 2, and at level 3 the interstitial shown and closed before the banner returns. The analytics test must still find the Money line and every expected report. If both pass unchanged through the shared driver, the move keeps behaviour.